The rounded sudoku frame outline in SudokuDataEasy7 comes out with no size. It is built from a rectangle of zero width and height, so the frame collapses and is not drawn. The outline should span a real area at a non-negative position, and a test should guard this.

Today the path data class builds the sudoku frame from a RectangleF at (0, 0) with width and height both 0. Its sides and corner arcs are added in turn as top, right, bottom, left, and each arc starts where the previous side ends, so together they form one connected figure. With an empty rectangle every arc and side collapses to a point. The fix is to give the rectangle a real size of 200 by 200 at the origin. I keep the order of the sides and arcs as it is, because the comment warns that reordering breaks the figure. Whatever else reads the rectangle probably scales with it, but that still needs a look.

For the test I take SudokuPathDatas[0] from SudokuDataEasy7, rebuild a GraphicsPath from its Points and Types, and check the bounds. X and Y must be at least zero and Width and Height must be over 25. A loose threshold keeps the test stable even if stroke or arc details shift. I pass the bounds string as the failure message so a failure shows the actual bounds.